The coins counter on this screen carries a stray "+ 0" in the Y coordinate of its text rectangle. It does nothing, but it makes the coins line look different from the otherwise identical shuffles line beside it, as if an offset had been intended. Please tidy it so both counters read the same, with no visible change in where the text appears.

At present the coins text rectangle's Y is computed as (coinsButtonCenter.Y + textY) * _scale + 0, then cast to int, while the shuffles text just below uses (shufflesButtonCenter.Y + textY) * _scale with no trailing term. Adding zero to the float before the cast cannot change the result, so dropping it leaves the drawn position exactly as it is. The only gain is readability: the two DrawWrappedString calls become structurally identical apart from the button centre and the value they print, and a reader no longer has to wonder whether a vertical nudge was meant to go there.

I could instead pull both calls into a small shared helper that takes the centre and the value, but that is a bigger change than this cleanup calls for. It fits the other light tidy-ups going in alongside it: inlined temporaries, a fixed ScaleRectangle typo, a dropped redundant cast. No test is really needed. At most, a visual check should confirm that the coins number still sits in the same spot, centred in its box next to the shuffles number.